The field in GyroCam called `isRun` reads like a yes/no flag, but it is an int generation counter that stops old Run loops. The name misleads anyone who reads or edits the code. Give it a name that says what it is, with no change in behaviour.

Right now `isRun` is an int. OnEnable bumps it, OnDisable bumps it, and so does the `Enabled` setter when it turns the camera off before it starts Stop(). Run() saves the value it starts with and loops only while that saved value still matches. So any bump ends every older loop, and a fresh OnEnable can start a new loop without the old one living on. The summary comment already calls it a generation counter, but the `is` prefix says boolean. A reader could "fix" it into a bool and bring back the case where a quick disable and re-enable leaves two loops running.

I'll rename it to `runGeneration` everywhere it is used: the increments, the saved `run`, and the loop condition. Types and logic stay as they are. The field is private, so no other code should need to change. No new test is needed for a rename. If a test exists, it should still check that toggling the component off and on leaves only one Run loop active.